Some test helpers bypass the Player's commands when they click a row among copies that share one name. They check that the row is active and invoke its button's onClick directly. The tests should click through the same command a user types, so they exercise what users actually do.

Right now Press(GameObject row) asserts that the row is activeInHierarchy. Then it calls onClick on the Button, but only if the button is interactable, mimicking "what the click command does". The reason is that rows in a list are clones with the same name, so a plain path couldn't pick one out. The copied logic can drift from the real click command, and it never tests how a user would address such a row. Since show now prints repeated names with a "#n" index, the tests can name the exact row by its path. They can then hand it to the real "click" command through Do.

Do must become static so these static helpers can call it. I also need a helper that builds the indexed path the way show does. It should count same-name siblings, or root objects at the top, and append "#n" only when a name repeats. Other static helpers should get the same treatment: the item Press, and ClickTile through the mouse command. A test should cover a repeated name, such as the second "r" in "ruler", being clicked by its index.